Picking an item for a regular equipment slot does not bring up the regular equipment tab in the suit window when that tab's group is hidden. Cash equipment already switches correctly. Regular equipment should behave the same way, so the player sees the slot being acted on.

Right now the item strategy looks up the slot with GetEquipGroupSlot(itemFlyweightPartsCode). It shows the regular equipment tab only when the slot's ParentGroup equals SuitSlot.EParentGroup.None. Regular equipment slots are probably now tagged with the Equip parent group rather than left as None, so this branch no longer matches them. The tab never switches, while the CashEquip branch still works. None should stay a "no group" value that leaves the tabs alone, as the comment already says for other groups. So I am comparing against EParentGroup.Equip instead of treating None as regular equipment, and updating the comment to match.

This only holds if every regular equipment slot in the suit window carries Equip as its parent group. I still need to check how the slot prefabs or setup assign it, since any slot left as None would silently stop switching tabs. I should also check other code that tests ParentGroup against None. A test should pin down four cases. Selecting a regular equipment part while its group is hidden shows the equipment tab. An already visible tab is not reset. Cash parts still switch to the cash tab. A None-group slot leaves the tabs alone.